Logging calls across the DALROTIX data layer cast DALROTIXInfo.CurrentLogger to BaseLogger before calling logError or logCritical. Any logger that isn't a BaseLogger fails at the very moment we try to report an error. Logging should work with whatever logger is configured.

Every error path here, such as the "Not Implemented" stub in Query and the catch block in the child-node loop, does ((BaseLogger)DALROTIXInfo.CurrentLogger).logError(...). The same pattern appears in many other classes, sometimes written as DALROTIX.BaseLogger, and sometimes calling logCritical just before rethrowing a DALROTIXException. If CurrentLogger holds any other implementation, the cast throws InvalidCastException inside a catch block. That replaces the real failure with a cast error, or in the swallow-and-continue loops it escapes the loop entirely. The cast is probably left over from a time when only BaseLogger existed.

The fix is to call logError and logCritical directly on CurrentLogger. That assumes its declared type already exposes both methods. I still need to check that, and widen the property's type or interface if it doesn't. Casting with "as" and skipping null would avoid the crash, but it would silently drop log output. The rethrow codes and messages stay as they are.

A test should install a non-BaseLogger logger, force a parse failure, and check two things. The message should be recorded, and the method should carry on or throw the expected DALROTIXException.